When a read run ends, the tag log file and the database connection are not closed. Both stay open after reading stops. A finished run should release them, so that logs are complete and connections do not pile up across runs.

At the end of a run, the code marshals a callback through a MethodInvoker. That callback enqueues a dummy TagReadInfo with status NO_TAG_FOUND into sensorInfoQueue, which marks it apart from the SUCCESS entries queued during reading. It then disables readTimeTimer by passing Timeout.Infinite. Nothing in that path tells the queue consumer the run is over. The consumer probably closes the tag log and the database connection only when it sees a ReadIsCanceled status. If so, a normal finish leaves both open.

My plan is to enqueue a second entry with status ReadIsCanceled right after the NO_TAG_FOUND one. This reuses the consumer's existing cleanup and avoids closing the resources from the UI thread while the consumer may still be writing. Order matters here. NO_TAG_FOUND must still be handled before cleanup, so the ReadIsCanceled entry goes after it.

I still need to confirm that the consumer treats a second ReadIsCanceled as harmless, for example when the user has already cancelled. Related work touches DB settings: the disabled radio is now checked when writing gets turned off, and the insert fields are set on save. A test should show the log file and connection are closed after a run ends naturally.